The constants F変更履歴, F明細変更 and F店削除 are named after F-key actions, yet they are also passed as SNAME lookup keys for the 酒級 and 単位 labels and as the byte limit for cutting the product name. The names mislead readers about what those values mean. Each call should state its real value plainly.

Right now the form declares F変更履歴 = 4, F明細変更 = 5 and F店削除 = 20, and its comment says they are F-key numbers. The same constants are reused for unrelated things. fncGetSName(F変更履歴, …) fetches the 酒級 name, fncGetSName(F明細変更, …) fetches the 単位 name, and Fncバイトカット(…, F店削除) truncates the product name to 20 bytes, both before FncSyritu処理 and when strSyohnName is first built from mudtSYOHN[0].mstrNM. A reader who sees F店削除 in a byte cut will reasonably assume a key binding is involved, and renumbering a key would quietly change the name length or the SNAME lookup.

I'll write the literals 4, 5 and 20 back in at those call sites and drop the three constants. I considered splitting them into separate SNAME-key and byte-length constants, but each value is used only a handful of times, so plain literals are clearer for now. I still need to search the project for other uses of these constants, for example F-key dispatch code, before I delete them, or the build will break. A test should confirm that the 酒級 and 単位 labels show the same names as before and that product names are still cut to 20 bytes.